The dropdown control in ImageResizer exposes its open/closed state through a public property named `Drop`. The name reads like a verb or command, not like a state. Callers can't tell it is a read-only flag meaning "the list is open". Please rename it so it clearly describes the open state. Toggling and closing behaviour must stay exactly as it is.

Right now the `Drop` property has a public getter and a private setter. The constructor sets it to false. `DropDownMenu_MouseDown` flips it and passes it to `DropInOut`. `DropDownMenu_MouseLeave` forces it to false, calls `DropInOut`, and resets the label opacity. The doc comment already calls it the open state of the list, so the only problem is the name. `Drop` sounds like an action, and it sits right beside the `DropInOut` method, which makes it easy to mistake for one. I'll rename it to `DroppedDown`, which reads as a boolean state and matches the familiar combo-box naming.

The type, the private setter and all the assignment and toggle logic stay the same, and I'll update every use inside the class. Because the getter is public, I still need to search the project for outside readers of `Drop`, and probably any XAML bindings as well, since a missed binding fails silently. A test should check that the state starts false, each mouse-down flips it, and mouse-leave always sets it back to false.